The upload preparation code for Facebook, Twitter, e-mail and iTunes/iPhone export gets the video capture API and the application settings by reaching through the video controls controller's fields. Other parts of the capture UI reach the same two objects through different, unclear routes. So every file has its own way to get at the same shared services, and these export paths only work if that controller is wired up. All of these should use one shared way to reach the capture API and the settings. Upload behaviour, saved preferences and tracing must stay exactly as they are.

Each upload preparation method reaches two shared services through this.m_videoControlsController. It uses m_api for TraceIn, TraceOut and TraceLine. It uses m_appSettings for CurrentClip, the Clip_GetFilePath family, and the per-provider preferences: Facebook tokens, account, privacy level and media flag, Twitter tokens, screen name, provider id, PIN regex and chunk size, and the e-mail provider id. So this export code is coupled to the controller, even though it only needs the two objects the controller happens to hold. The UI files changing alongside this one have the same problem under other names, such as aa.cwb, aa.cwc, aa.cwf and Instance.Core.API/Data, and the meaning of those names is unclear. I want one entry point that names what it returns.

The plan is to route every such access through Game.VideoCaptureApi and Game.Settings, and to adopt the same accessors in the other UI files at the same time. I thought about adding private wrapper properties in this partial class that forward to the controller. That would shorten the lines but keep the dependency on the controller and keep a separate style in each file. Routing through Game gives the whole UI one vocabulary. This is only a mechanical substitution. No control flow, argument or condition changes.

I still need to check one thing: whether Game.Settings and Game.VideoCaptureApi return the same instances the controller held. If the controller was ever given a different settings object, the writes would go somewhere else. These include FacebookSelectedPrivacyLevel, FacebookUploadMediaFlag, FacebookSelectedAccount, TwitterAccessTokens and EMailSelectedProviderId. The iTunes path checks the settings object for null before it reads CurrentClip. I keep that check as Game.Settings != null, because I have not confirmed that the accessor can never return null during startup or shutdown.

There are edge cases to keep intact. Every early return still needs its TraceOut paired with the TraceIn: the clip-already-uploading branches, the two iTunes returns when the helper fails, and the end of each method. The iTunes method only calls TraceIn once it is inside the CurrentClip check, and that order stays the same. The Twitter chunk size still falls back to 0x100000 when the setting is zero or less. The e-mail form still offers the Facebook media entry only when both FacebookVideoUploadEnabled and FacebookVideoUploadEnabledOverrideForApi are true. Twitter tokens are still written back before the DialogResult check, so an account signed in during a cancelled dialog is kept.

Beyond this file and the ones changing alongside it, other code probably still uses the controller's m_api and m_appSettings fields. That code needs a review so the old routes do not remain as a second source of truth. Once nothing reads them, the fields on the controller might be removable, but I will only do that after checking all callers. The comments in these methods describe behaviour, not the access route, so they stay as they are.

A test should pin down the observable behaviour, not the plumbing. After confirming each dialog, the chosen privacy level, media flag, account and e-mail provider id must land in the same settings object that Game.Settings exposes. Twitter tokens must be saved even when the dialog is cancelled. Every method, including every early-return branch, must emit balanced TraceIn and TraceOut pairs. The iTunes path must do nothing when progressManager is null, and nothing when there is no current clip. Output paths built from Clip_GetFilePath and Clip_GetFilePath_MP4 must come out unchanged for a given clip and track list.